Every call into the RMCLinkCOM interop layer in the RMCLink wrapper writes an explicit (HRESULT) cast on the COM return value before storing it in an HRESULT local. The HRESULT struct's conversion from uint also casts its argument to uint, which it already is. These casts add nothing, make the calls noisier and hide what conversion really happens. I want them gone so the code reads cleanly. Behaviour must not change: every failure code must still reach FAILED, HandleRWFailure, HandleConnectFailure and ThrowException exactly as it does now.

Every wrapper method in RMCLink follows the same pattern. It calls a method on the COM interop object, such as rmcCOM.Connect, ReadLFile, WriteFFile, ReadImage, WriteImage or CancelRequest, or one of the server factory calls like CreateEthernetLink, CreateSerialLink and CreateUSBLink. It casts the result to HRESULT, assigns it to a local, tests it with FAILED or SUCCEEDED, and then hands it to HandleRWFailure, HandleConnectFailure or hr.ThrowException. The HRESULT struct has an implicit operator from uint. Inside that operator, the body sets hrv.value = (uint)hr, even though hr is already a uint parameter.

The explicit casts are leftovers. Because an implicit conversion from uint to HRESULT exists, assigning a uint return value to an HRESULT local needs no cast. The explicit form only invokes the same user-defined operator. Inside the operator, the (uint) cast on a uint is an identity conversion. None of these casts changes a value. They only add clutter.

I am removing the casts and leaving the implicit operator in place. The other option is to make the operator explicit and keep the casts, but that would make every call site noisier. The cast is also not documenting anything useful: it suggests a conversion that might lose or reinterpret data, and none does. There is one subtlety. An explicit cast to HRESULT would also accept an int return, because C# lets an explicit user-defined conversion be preceded by an explicit numeric conversion. The implicit assignment accepts only uint, HRESULT, or types that convert implicitly to uint. So removing the cast quietly assumes that the RMCLinkCOM interop signatures return uint. They probably do, given that the operator takes uint, but I still need to check the interop declarations. If any of them returns int, the build will fail at that call. I would rather find that out at compile time than keep a cast that hides a signed-to-unsigned reinterpretation.

Among the edge cases, failure codes have the high bit set. With a uint return flowing into a uint field, no sign conversion happens either before or after the change, so FAILED still sees the same bit pattern. Success codes, including any nonzero success values, pass through unchanged as well. The out parameters (rmcLink, connected, result, image) are still read only after the success check, and the release of the server objects through Marshal.ReleaseComObject still happens before the failure branch, as it does now. Nothing about ordering moves.

The change covers all HRESULT assignments in this file: the three link factories, Connect, Disconnect, IsConnected, the L and F file reads and writes, CancelRequest, both ReadImage paths and both WriteImage paths. It also covers the redundant cast inside the implicit operator in the other file. I should search the project for any remaining (HRESULT) casts on COM calls so that the style stays consistent.

A test should confirm that the change preserves behaviour rather than adds anything. Converting a uint with the high bit set to HRESULT should keep the same value and be reported as failed, and a zero value should be reported as succeeded. At the wrapper level, with a stub link that returns chosen codes, Connect should still route a failure through HandleConnectFailure. Read and write calls should still route failures through HandleRWFailure. Disconnect and CancelRequest should still raise the same exception types they raise today for the same codes. A clean build is part of the check, because it confirms that the interop return types really are uint.